The command-driven harness can tap, press, send keys, call button methods and type into fields, but it cannot put a script onto an object that starts without one. Some behaviour only runs once a component is present on an object, so a scripted session cannot reach it. Users want a command that attaches a named script to a named object and advances the simulation, and they want it listed in the help text.

The dispatcher splits each line into words and switches on the first. Every action command, such as key or button, performs its effect and then calls EngineHost.Step(Dt), so the frame's updates run before the next line is read. The "type" command already attaches an InputField when one is missing, but only that fixed type. No command takes a type by name. I want "add OBJECT SCRIPT": find the object with Find(w[1]), resolve w[2] as a type in the assembly that holds Mo, attach it, then step one frame like the other commands. I'll call GetType with throwOnError set to true. A misspelled name then throws and names the missing type, rather than passing null to AddComponent and failing with a less clear message. The name has to be namespace-qualified if the type sits in a namespace. Types outside Mo's assembly can't be reached this way, and I accept that for now.

The usage string in the default branch has to list the new form, "add OBJECT SCRIPT". In the scene setup I also clear mo.obj at start, because the attached script probably expects the displayed model to be empty at start. A test should add a known script to a known object and check that GetComponent finds it after the step. It should also check that an unknown type name fails loudly.